The map number at which assets switch from local loading to online/bundle loading is hardcoded as 9 in several battle scripts: end-point flags, components, special sections, and bundle cache unloading. Changing the cutoff means hunting down every copy. It should live in one shared setting so all these paths stay consistent.

Right now the end-point flag code picks between LoadFlagOnLine and the local path by checking BattleManager.Instance.CurrentMap against the literal 9, for both the BlueEnd and RedEnd cases. The same literal shows up in the component creation loop, in both section-creation coroutines in BattleManager, and in the SectionConfig.MapID check that starts the unloading of other cached bundles. The comments there still say "greater than 8", and those comments happen to agree with the 9. If someone changes one copy and misses another, some assets for a map load from the bundle while others load locally.

I'll replace each literal with a single shared constant, loadOnlineFromMapID on Tags. Tags is probably the project's holder for constants anyway, so it's a better place than a field on BattleManager, which the SectionConfig path doesn't reach through. I'll keep the value at 9 so nothing changes in behaviour. Keeping the >= comparison exactly as it is matters, because boundary map 9 must still load online and map 8 must still load locally. A test should cover that boundary for both flag colours and for the section loaders.